In diagnostics mode, asking for a diagnostics constant, or checking whether one is defined, can crash when the diagnostics arguments file has no DiagnosticsConstant section. For example, this happens with a file that only lists modules. A missing section should be treated like having no constants: an empty value and "not defined", with no error.

Today the constant lookup and ConstantDefined only guard against RTContext.DiagArgs being null. Once that check passes, both call DiagArgs.GetArgument("DiagnosticsConstant").Elements() directly. When the arguments carry no DiagnosticsConstant element, GetArgument probably returns null, and the Elements() call throws. Diagnostics files that only describe modules are realistic, like the ones the new diagnostics tests write, so this path matters.

I could add a second null check in each method. Instead I'll move both guards into one private helper that returns the DiagnosticsConstant children, or Enumerable.Empty when DiagArgs is null or the argument is missing. The two loops then just iterate over it, and the existing fallthrough returns, an empty string and false, cover both missing cases. This keeps the two methods from drifting apart again. It needs System.Linq and System.Collections.Generic. I still need to confirm that GetArgument returns null rather than throwing for an absent name. A test should save diagarguments.xml without that section, enter diag mode, and assert that the lookup returns an empty string and ConstantDefined returns false. It should also cover a defined constant with an empty value, where ConstantDefined returns true.